The tutorial needs coverage for the point where a level-five player first owns a chest. Once such a player has a chest, the main menu should show a hint that points them to the card store. Today nothing checks this, so the hint could break without anyone noticing. The wanted outcome is a test proving that the hint appears when the player comes back to the main menu, and that the step gets marked as done.

Other tests in this suite save a state, boot the engine through "Init" and drive the UI with Press and InputState. I'll follow that pattern. First I wait for "BlockLock/Play" and check that the tutorial window is hidden. Then I set PlayerExperience to 1500, which I assume is level five (worth checking against the level table), set ModeUnlocked_Challenge with cloud persistence so the earlier unlock steps don't get in the way, and grant one chest_00 through Core.Store.AddConsumableItems.

The hint probably fires only when the main menu is shown again, not at the moment the chest is granted. So the test enters Play, runs for a second, presses Escape to go back, and then runs for two seconds. After that it checks three things: TutorialUIWindow is visible, TutorialHUD is visible, and IsDoneTutorialUIStep is true for eSteps.OpenStoreCards. This test does not cover whether the hint would also show at other experience values. Only test code changes.